The controller that looks up hospital admissions by registration code (GetDotVaoVienByMaDangKy and the token-checked endpoint that calls it) is hard to read because of meaningless names. The helper class for a clinic-code/patient-code pair is called "z", and locals are named "t", "RsL", "xx" and "mers". The invalid-token check also builds an exception in a variable only to throw it on the next line. I want these names to say what the values are so the grouping logic can be followed at a glance. Behaviour, queries and error messages must stay exactly as they are.

Today GetDotVaoVienByMaDangKy gets locators for the registration code and loops over them, storing them in a variable named t. For each locator it runs a query, casts the results to BHYTEHR into RsL, and projects each row into a z<string, string> pair of ma_cskcb and ma_bn. It calls Distinct on that into xx. It then groups by ma_cskcb into mers, where each group becomes another z whose ma_bn slot holds a comma-joined, single-quoted list of patient codes. Each of those is passed to GetDotVaoVienByMaBenhNhan, and the results are merged into rs. The logic is fine, but none of the names tell a reader any of this. The class z already has a doc comment describing it as a clinic code and patient code treated as one value. That is a strong hint for what it should be called.

I'm renaming z to ClinicPatientPair, including its constructor and the type test inside Equals. The fields ma_cskcb and ma_bn keep their names, because they mirror the BHYTEHR columns and the other call sites read them. For locals I'll use locators, rows, pairs, patientsByClinic and clinicPatients. One oddity remains: the grouped value reuses the pair type with ma_bn holding a joined list rather than a single code. I considered a separate type for that. It would change more than a rename and might touch how GetDotVaoVienByMaBenhNhan is called, so I'm leaving the shape alone. The loop variable name is where that meaning now shows up.

The token check in the outer endpoint assigns new Exception("token không hợp lệ") to e and then throws e. Throwing it directly is equivalent: the same message and the same type, and the stack trace is captured at the throw either way. Everything else around it stays untouched, including the logging and the watch timing.

Equality matters here. Distinct relies on the overridden Equals and GetHashCode, and the Equals body has to test against the renamed generic type. Otherwise pairs would never compare equal and duplicates would slip through. GetHashCode uses the value tuple and needs no edit. The class is public, so I should search the project for any other use of z before renaming. A one-letter name is awkward to grep, so I'll probably lean on the compiler to catch leftovers.

A useful test builds several ClinicPatientPair instances with repeated clinic/patient values and checks that Distinct collapses them. It should also check that grouping yields one entry per clinic, with the patient codes quoted and comma-joined without a trailing comma. Another test should confirm that an invalid token still surfaces the same message.